The DST helper in the EVVETIA.GEN.Tools namespace has a private method whose name is misspelled as "Foating" where "Floating" is meant. The typo makes the code harder to read and to search, since anyone looking for the floating-date logic will not find it under the obvious word. I want the name spelled correctly at its declaration and at every call, with behaviour left exactly as it is.

The private method BuildFoatingDSTDate takes a TimeZoneInfo.TransitionTime, a year and a StartEnd flag. Its summary says 0 writes the start field, 1 writes the end field, and any other value computes the date and throws it away. It is the fallback in the else branches that build the floating transition dates. It is called with DSTStart, m_year and 0 for the start, and with DSTEnd, endYear and 1 for the end. That pattern appears in two separate blocks of the file, so there are four call sites in all, some with an explicit this. and some without. Nothing about the logic is wrong. The misspelling just hides the method from anyone searching for "Floating", and it sits oddly next to the other naming clean-ups being made across the namespace, such as the crc parameter and the thread fields.

I am renaming rather than adding a correctly spelled wrapper. The method is private, so no outside caller can depend on the old name, and an alias would leave two names for one thing. The declaration and all four calls have to change together, or the file will not compile. That failing build is also the real check: any call site I miss shows up at once. The arguments, return value and surrounding logging stay as they are. A test, if one is wanted, only needs to confirm that the start and end transition dates still come out the same for a floating rule.